In the advanced optimization code of MainWindow, the helper types for selecting and applying files by category have opaque names, `dn` and `dm`, and the scope's window field is called `bjq`. That makes it hard to tell what these types hold or do. They should get descriptive names so the category apply and restore paths read clearly. Behaviour should not change.

Today the partial class `dn` holds the per-category selection check, `MatchesCategory`. The class `dm` pairs a `MainWindow` field named `bjq` with the verified `AdvancedOptimizationManifest`. `AdvancedCategoryAction.Apply` calls `scope.bjq.ApplyAdvancedCategory(category, scope.manifest)`, and the restore helper calls `categoryAction.scope.bjq.ApplyAdvancedOriginal(file)`. The names say nothing about what the types hold. The Tools code is moving away from the same naming style: `dc`/`bij` there becomes `NetworkToolScope`/`window`. I'll follow that here: `dn` becomes `AdvancedCategorySelection`, `dm` becomes `AdvancedManifestScope`, and `bjq` becomes `window`. The existing comments already describe these roles.

This is a pure rename, so the risk lies in the references. `dn` is partial, so every other part declaring it has to be renamed in the same step, or the partial parts will no longer be one type. I still need to check the rest of the project for other uses of `dm`, `dn` or `.bjq`, such as where a scope is constructed. Nothing about apply or restore should change. A build plus the existing apply-category and restore-original checks should confirm that the same manifest and file still reach the window methods.